When PlantSync runs against a target project kept on a cloud or Vault document service and is set to remove folders that the source lacks, the removal has to reach the server as well as the working copy. Today nothing checks this for such targets. The folders must disappear everywhere: in the target's project, its folder on disk, the server's store, and any fresh working copy taken from the server. The drawings in those folders must be kept at the top of the part, and a second sync must find nothing left to do.

The cloud target test builds a target in a local store. It downloads the target through the add-from-server path, then synchronises it from a source with project properties and a pick list, and checks that the run checked everything back in: versions are bumped and CheckedOutBy is cleared on the items and the store. It never touches the folder structure of a project part. That is the area where a server-backed target is most likely to go wrong. Removing a folder means moving or deleting files and directories, and doing only the local half would leave the server and later working copies out of step.

To cover this, the target needs folders the source does not have, with drawings in them. I will create "PID DWG/Legacy/Sub" in the local project before it is copied into the store, and put three drawings under it: two in Legacy and one in Legacy/Sub. Nesting matters. Removing Legacy has to deal with a child folder that is also absent from the source, and the order of those removals could easily leave an orphan directory behind. I will keep the drawing paths in a static array so the setup and the assertions share one source of truth.

In SynchroniseAndCheckIn I will set VirtualFolders.RemoveItemsNotInSource on the configuration next to the options already in use. The expected result is that Legacy and Sub are gone and the drawings are not deleted but end up directly under the P&ID part. So the expected names are just the file names of the array entries, sorted.

What the test should pin down goes beyond the reopened target. The target could look right locally while the store still has the old layout. So I will also load a second working copy from the server, using the target's DocumentService, GetDocProject on the store, and LoadProjectFromServer into a new temp folder. Both projects must list exactly the kept names in ProjectParts["PnId"]. Then, for the target folder, the copy folder and the store, a recursive listing of "PID DWG" must contain only those file names. A directory left behind, even an empty one, would show up as an extra entry and fail the check. The whole chain is covered this way: the run's changes, the check-in to the server, and a fresh download.

Idempotence is the last edge case. If a leftover record of the removed folders survived somewhere, a new run would offer to remove them again. So I will create a second SyncManager on the same configuration, presync it, flatten the single result's items, and assert that the item named by PlantToolsResources.ProjectFolderStructureText has no sync items. This needs the resources namespace imported here. It also needs the Flatten helper in SyncRunTests to become internal instead of private, so it can be reused rather than copied.

The summary comment on the class should mention folders that the source lacks, so the test's scope stays readable. Whatever product code has to change for these assertions to hold, such as how folder removal is carried to the document service, still needs a look on its own. This test only fixes the outcome expected from the outside. Drawings are kept and moved to the top of the part, no folder remains anywhere, and the next presync is clean.